The product category code compares level types against the bare number 4 to detect the root level, in two places. That magic number hides what it means and can drift from the level-type definitions. The checks should use the named root level type so their intent is clear, with no change in behaviour.

Two places in this module test a level's Type against the literal 4. One is the loop over product.Inlevels, which hides type-4 levels and keeps only the last one in type4Inlevel. The other is getProductCategoryParents, which stops climbing and returns null when the parent is missing or has Type 4. The comment "hide Type 4" suggests the meaning is "root level," and EnumLevelType.ROOT names that concept. I want both comparisons to use it so the code reads as intended.

Level.Type is probably a short, so I cast the enum member with (short) rather than changing the property or comparing against an int. I still need to confirm that ROOT's underlying value is exactly 4, or the behaviour changes silently. Other literal-4 level checks elsewhere in the project are worth a look. Existing tests that cover root hiding and parent-chain termination should pass unchanged.